The agent model types are moving out of the `App` namespace into a top-level `AgentModel` namespace. Code that still says `App.AgentModel.Agent2` stops compiling once the namespace is gone. The agent-statistics reference property needs to keep resolving `Agent2` so that its size-index change handlers keep working.

When the referenced element changes, this setter resolves the old `Value` to an `App.AgentModel.Agent2`, detaches the size-index-changed handler from it, and calls `NotifyReferenceRemoved`. It then stores the new element, resolves that to an agent, and attaches the handler. After the namespace move, `App.AgentModel` no longer exists, so both declarations break. The fix is to point them at the new location without touching the handler logic.

I'm writing `global::AgentModel.Agent2` rather than a bare `AgentModel.Agent2` or a `using`. Inside this code, `AgentModel` could probably also bind to a member or nested namespace of the same name, so the fully rooted form removes any doubt. Other files are updated to match, with `using AgentModel;` in place of `using App.AgentModel;`. The `TimeSpanConverter` references in Timeline move from `App.ResourceLocations` to `TransformScopes`. Behavior should not change. The main check is that the build succeeds, and a test could confirm that handlers still move from the old agent to the new one when `Value` is swapped.